The certificate signature (Firma) mappers and the other mappers log mapping failures with a mix of log types (Error, ERROR, OTHER, TXT), so failures land in different places depending on which mapper hit them. All mapper errors should go through one common log type.

In this Firma mapper, each of the three methods wraps its mapping in a try/catch. On an exception it calls LoggerService.LogError with a message like "Error en mapear FirmaExtension | " plus ex.Message and TipoLog.Error, then returns firmaEntiti, firmaModel or firmasModel as they stand. Sibling mappers do the same thing but pass TipoLog.Error, TipoLog.OTHER, TipoLog.TXT or TipoLog.ERROR. The log type chosen depends on who wrote the file, not on what happened. TipoLog probably selects a log target or category rather than a severity, so I still need to check how LoggerService routes each value.

I will pass TipoLog.LOG_INFO in all three catch blocks here and in the other mappers. I will leave the messages, the swallow-and-return behaviour and the return values as they are. Any leftover uses of the old TipoLog members elsewhere still need a look, especially if the enum itself is changing.

A test should force a mapping exception in each Firma method. It should check that LogError receives LOG_INFO and the existing message prefix, and that the method returns the same value it did before.